Voltage readouts on parts and battery sockets show the wrong number whenever the stored value, in hundredths of a volt, is not exactly three digits. A part holding 40 reads "4.0V" instead of "0.40V", and 5 reads "5.0V" instead of "0.05V". Setting a voltage directly also gets undone: the text appears, then the count-up animation replaces it from the old value. Readouts must show the real voltage, and a direct set must stay put.

Today every readout in voltage_article is built from the decimal string of the integer. It takes the first character, adds a dot, then adds the rest. That only works when the value has exactly three digits. For 40 it gives "4.0V". For 5 the rest is empty, so the empty-string branch kicks in. Four-digit values probably come out as something like "1.000V". The same pattern appears in the start-up text, in Update while txt_voltage counts toward voltage, and in set_voltage. The socket script set_voltage_hole has the same flaw in both of its places.

I will treat the value as hundredths. Integer division by 100 gives the whole volts. The remainder, formatted with two digits, gives the fraction, so 40 becomes "0.40V" and 147 stays "1.47V". I prefer this to padding the string or special-casing lengths because it follows directly from what the number means. The padded remainder is never empty, so the empty check becomes dead code; it is harmless and I will leave it. I will not make claims about negative values, which this format does not handle cleanly.

set_voltage writes its text but leaves txt_voltage behind, so Update then animates from the old number and overwrites it. Its doc comment even says so. I will set txt_voltage to the new value there, and likewise in the socket's direct setter, and update both comments. A test should check that a part of 50 settles on "0.50V" after some frames, and that dropping a part of 40 into a socket shows "0.40V" straight away.